The handler that clears the tool box property grid when a selected control is disposing stores that control in a variable called `mp`. The name doesn't say what it holds, so the check is harder to read. Rename it to something descriptive. Behaviour must not change.

Right now the handler returns early if `ToolBoxPropertyGrid.SelectedObject` is null. Otherwise it casts the selected object to `MyUserControl` and stores it in `mp`. If `MyDisposing` is set on it, the grid's selection is cleared. The name `mp` is unclear; it reads like a leftover abbreviation. The comments around it already call the object "the element", so a reader has to translate. I'll rename it to `control`, which matches the type and what it is. I'm not renaming it to something tied to a specific use, because the cast accepts any `MyUserControl`.

This is a local rename only. The null guard, the cast that throws `InvalidCastException` for other types, and the `MyDisposing` check all stay the same, as do the comments. No other file refers to a local variable, so nothing else needs to change. No new test is needed. Existing behaviour, clearing the selection when the control is disposing and leaving it when it isn't, should still hold.